The binding helper class that the compiled XAML views call for property infos is full of accessors with meaningless short names such as ins, iok, ipl, irm or kvs. Many of them return exactly the same named property under different names; Thumbnail, for example, exists several times over. The views' binding code therefore cannot be read: nobody can tell what a card binds to without looking each helper up. I want every accessor named after the property it returns, with one accessor per property name, and all views updated so that their bindings read plainly and still bind to the same things.

Today the class holds three hand-built ClrPropertyInfo fields (SetterValue, ControlThemeBasedOn, SymbolIconFontSize), a RectHeight and DragSurfaceTargetItems info, and then dozens of one-line static methods. Most of these return Property("SomeName"), which goes through Named.GetOrAdd. The method names (ins, iok, jfu, ipj, ivd, ipl through iqd, irm through isk, and so on) are unclear and say nothing about the property. Because every Property(...) call is cached by name, ipl, irp, ius and kvs already hand back the very same IPropertyInfo as the existing Thumbnail(). The duplicates only exist because each view group got its own set of names. ipj is even a plain copy of BoundsHeight().

So I'll give each accessor the name of the property it resolves and drop the duplicates. For a name that already has a readable accessor, like Thumbnail(), Version() and BoundsHeight(), I keep that one and delete the cryptic aliases. Author, Name, Tags, Count and probably Kind should get the same treatment, since callers such as the marketplace card now call XamlIlHelpers.Author(). I still need to confirm that each of them exists exactly once in the part of the class between the sections I'm editing. Everything else becomes a method named after its string: ProjectName, Summary, Basic, Source, StartColor, GameMode, Statistics and the rest. ivd becomes TargetItems(), named for what the drag surface offers. I could keep the short names and just add comments, but that leaves every call site in the views unreadable, and the call sites are the whole point.

The three static fields get in the way. C# does not allow a method and a field with the same name in one class, so SetterValue(), ControlThemeBasedOn() and SymbolIconFontSize() can't coexist with fields of those names. I'll rename the fields to SetterValueInfo, ControlThemeBasedOnInfo and SymbolIconFontSizeInfo. Their getters, setters and property types stay as they are.

Behaviour should not change. Property(name) still returns the cached instance from Named, so collapsing several accessors onto one returns the object the views got before. Some of the new method names are common words, like Path(), Type(), Image(), Size() and Source(). Inside this class they could shadow System.IO.Path or a type named Type if anything in the class body refers to those unqualified. The ClrPropertyInfo calls use typeof with object, ControlTheme and double?, which is fine, but I should check ByName and the rest of the file for such references. Call sites in the views are always qualified as XamlIlHelpers.X(), so shadowing there is not a concern.

Every compiled view that calls the old names has to change: the marketplace modpack card (ipl→Thumbnail, ipn→ProjectName, ipp→Summary, ipr→Author), the instance entry card (irm→Basic, irp→Thumbnail, irs→Source), the square-thumbnail template (ipj→BoundsHeight), the dependency, workspace-file and world views, plus whatever uses ins, iok and jfu for setters, themes and symbol icons. Comments in those views that mention a path by its old short name, such as "via the ipl path", should name the real property instead. Removing the old methods outright means the compiler will flag any caller I miss, and I'd prefer that to leaving forwarding aliases.

A test should check that each renamed accessor resolves to an IPropertyInfo whose Name matches the property it resolves. For example, SetterValue() should return "Value" and BoundsHeight() should return the rect height info. Repeated calls such as Thumbnail() should return the same instance. Beyond that, the views should build and their bindings should still resolve: a modpack card showing its project name and summary, and an instance card showing its source in upper case, would confirm the wiring is unchanged.